When the converter runs on a machine whose culture uses a decimal comma, such as German, SMIL clip times like "66.25s" are read wrongly. The same culture problem hits image sizes and the audio timings written into readings. Numbers should be read and written with a decimal point whatever the system culture is, so converted books come out the same everywhere.

The clip-time parser splits the value into parts and strips the "s" suffix from the first one. It then passes each part to double.Parse with no culture, so the current thread culture decides what "." means. Under de-DE the "." is probably read as a group separator or rejected, so "05.5" does not come out as 5.5. A minute or hour part would be multiplied and added on top of that wrong value. SMIL clock values always use a point, so the culture is the cause. I pass CultureInfo.InvariantCulture to all three parses. I prefer this to changing the thread culture globally, because the fix then stays local and does not depend on how the converter is hosted.

The same problem sits elsewhere. The px widths and heights from the stylesheet need an invariant parse, and their "F2" formatting needs an invariant format. The begin and end values in yomiString also need one, or the output carries commas. A test should run under de-DE, parse clipBegin "0:01:05.5" and clipEnd "npt=66.25s", and expect "%a{a.mp3;65.5;66.25}". The layer-image conversion test should also run under that culture.